After an automatic reconnection, the login form remains flagged as a reconnection. Any later login or session change is then treated as a reconnection too, when it should behave as a normal one. The flag should describe only the reconnection that is actually in progress.

In both reconnection paths of modCE64, the code sets frmLogin.Riconnessione to True and then calls fmainform.CambiaSessione(). It then queues the O_RUBRICA_STRUCT request, and RitardoTimer is set (after CambiaSessione in the first path, before the flag in the second), but nothing ever clears the flag. Because the flag lives on the form, it probably persists, so a later manual login or session switch would still see Riconnessione = True and take the reconnection branch wherever frmLogin or CambiaSessione checks it.

The smallest fix is to reset the flag to False right after CambiaSessione returns, in both places, so it frames exactly that one call. Resetting it inside CambiaSessione or frmLogin could also work, but I would still need to check whether other callers depend on the flag surviving past that call. The caller-side reset keeps the change local. One thing remains open: if CambiaSessione throws, the flag stays True. A Try/Finally would cover that case, and I should look at whether errors there are realistic. A test should confirm that after a reconnection completes, a subsequent normal login does not follow the reconnection path.